When the shop panel closes, it goes back to the previous UI layer by finding the highest-depth camera. It tracks that camera in a variable called `ttk`, which says nothing about its role. Rename it so the close logic reads clearly and matches the other upgrade panels, with no change in behaviour.

On close, the shop hides `container` and sets its own camera depth to -1. It then loops over `Array` of UICamera. Among the cameras that pass the checks inside the loop, it keeps the one with the greatest `GetComponent<Camera>().depth`, starting from `max` at -1, and enables it if one was found. The variable holding that camera is `ttk`. The name is unclear, and the same pattern elsewhere uses equally opaque names (`mmm`, `cz`). I am renaming it to `nextCam`, the name the UpgradeArmyTit and UpgradeItemsTit close paths use for the same role, so the three read alike. I am not pulling the loop out into a shared helper. The shop's filter conditions sit inside its own nested checks, and a behaviour-neutral rename is the safer step.

Only the identifier changes. The depth comparison, the initial -1, the null check and `Global.BuyitemObj=null` stay exactly as they are. I will keep `max` as it is in this file. There is nothing new to test. A quick check is that closing the shop still re-enables the topmost remaining camera.